When two tiles are combined (the 51 + 31 and 51 + 32 pairings, and similar two-tile layouts elsewhere), the second tile is never registered in the used-tile list. The first tile gets registered again in its place. The layout ends up referring to the wrong tile, so usage tracking and the resulting combination are incorrect. Each tile should be registered as itself.

In these two-tile methods I fetch the second tile from mainObject.MenuTile[active_plitka2] into TileInMenuData2. Then I compute tile_in_ListUseTile2 by calling add_ListUseTile(myTileInMenuData), which passes the first tile instead of the second. A comment even notes that both indices come from the first tile. As a result, tile_in_ListUseTile2 points at a second entry for the first tile, and the tile the user actually picked second is never added. The tip check that follows already reads TileInMenuData2._iUser.tip, so validation looks at the right tile while registration does not.

The fix is to pass TileInMenuData2 to add_ListUseTile and to drop the misleading comment. The same copy-paste mistake appears in sibling partial-class files, under the names myTileInMenuData1 and tileInMenuData, and they need the same one-argument correction. I should also check the other combination methods for this pattern.

One thing needs a look. add_ListUseTile runs before the tip check, so a rejected pair still adds entries. That behaviour is unchanged here. A test should pick two different tiles and assert that the used-tile list contains both, with tile_in_ListUseTile2 pointing at the second.